The export's "only modified policies" option does not work. With tnOnlymodified set to 1, the query should return only live policies that show up in the change sources (alteration, cancellation, endorsement, travel, travel-log and release-5000), plus the deleted-policy rows. Today the query either fails or returns the wrong rows. The travel-end date filter on the deleted-policy part and the final sort also break once that part is joined on. Users need a correct list of changed policies, grouped by policy and in date order, in both the table and the file.

When tnOnlymodified is 1, the builder puts " union " after the live-policy select and then the change-log selects, which each return a single endorsementid-as-polid column. That is not a filter. It tries to add one-column rows to a select with many columns. At best it adds ids to the output. At worst the database rejects the column mismatch. The comment itself says the intent is "only when changes alone are requested", so these sources should restrict the live branch. I will make them a subquery: "and pol.policyid in ( ... )" in place of the leading union. The separator that ends the change-log selects becomes " ) union ", which closes the list and still joins the deleted-policy select onto the live one. Each source keeps its firm filter and the date window when tnTimeselection is 1.

The deleted-policy branch then gets lcdtfiler1, the travel-end window. That string refers to a.travelend, and the deleted branch probably has no alias a; its travel range is called range. I will apply the filter there with a.travelend rewritten to range.travelend. The shared string stays as it is, because other parts of the query may still rely on the a alias, which needs a check. When tnTimeselection is not 1, the string is empty and the rewrite does nothing.

The ORDER BY also has to change. In a union, the sort may only use output columns. The current clause sorts by polid and then an ADD_MONTHS expression that uses range and pol, and that expression is not allowed after a union. I will sort by ourref and then by the Datefrom result column. Datefrom already uses the same shifted-date expression, so the date order of travellers stays the same. ourref is probably an output column of both branches, and I need to confirm that. Sorting by the reference instead of polid still keeps a policy's travellers together, as long as ourref is unique per policy.

A test should run with tnOnlymodified set to 1 and with it set to 0, each with and without tnTimeselection. It should check three things: unchanged live policies are left out, deleted policies inside the travel-end window are included, and rows come out grouped by ourref in Datefrom order.